Several test suites each carry their own copy of a "pump the message loop until a condition holds" loop: the email tests have a private one, and the add/remove tests' waiting helper has another. The copies can drift apart in how long they wait and how they pump. All of these tests should wait through one shared helper, with the same overall wait budget each has today.

The email test class has a private Pump that calls Application.DoEvents and sleeps 20 ms per pass, for at most 1000 passes, until the condition holds. That is roughly a 20-second ceiling, but only as a count of iterations, so the real wait depends on how long DoEvents takes. Until in the add/remove tests does the same with 500 passes, then asserts the condition. The test that counts alerts waits twice: for the first alert, and then for the second alert with label2 reading "3 Messages". Duplicated polling like this tends to drift apart, so I am moving both to the shared Dashboard.Tests.Bar.Rig.Pump. I want its signature to be (condition, budget), and I still need to check that it can be reached from both namespaces.

For the email test I pass 20000, which matches the old 1000 × 20 ms ceiling. Until passes 10000, which matches its 500-pass limit and its "at most 10 s" doc comment. I am inferring that the budget is in milliseconds, and I need to confirm that in Rig. The email calls have never asserted on a timeout. They rely on the assertions that follow, such as File.Exists on the sound file and the checks on the alert list and label text, so that behaviour stays the same. Until keeps its own Assert.True afterwards. The existing tests cover this change as long as they still pass within their budgets.